A few local names in the transaction log service say the wrong thing, and that makes the code harder to read and review. The summary code calls its list of log entries that have a real begin time "invariant". A helper named like a byte fetcher actually returns a length. The format string for the DBCC trace-flag command is called "verb". I want these renamed so each name says what the value holds. Behaviour must not change. This is part of a wider naming cleanup in other services too.

In the summary builder, entries are filtered to those whose TransactionBeginTime is greater than DateTime.MinValue. The result goes into a variable called `invariant`, and its Min and Max become FirstEntryTime and LastEntryTime. The name hints at some invariant property, but the list is just the entries that carry a timestamp, so `timedEntries` fits better. In the reader mapping, `SafeGetBytes` fills `RowLogContentLength`, and its signature returns int, not a byte array. Anyone who skims the call could expect raw bytes. `SafeGetByteLength` matches the property it feeds and the type it returns. In `TrySetSessionTraceFlagAsync`, `verb` holds a whole format template, "DBCC TRACEON({0})" or "DBCC TRACEOFF({0})", and not a verb, so `commandFormat` is clearer.

These are purely local or private renames. `SafeGetBytes` is private static, so any callers are inside this class. The mapping call is one of them, but I should search the class for any other uses before renaming. The filter condition, the empty-list guard on Count > 0, the 15-second CommandTimeout, and the string.Format arguments all stay exactly as they are. I'm not changing the helper's body either; it only gets a new name. I'm also not touching the other Safe* helpers, because their names already match their return types.

A test only needs to confirm nothing moved. The summary's first and last times should still ignore entries at DateTime.MinValue and stay unset when every entry lacks a time. RowLogContentLength should still come back as the length of "RowLog Contents 0". Beyond that, a clean compile is the main check that every reference was updated.